Two spots in the house rebuild code use placeholder local names that say nothing about their role: `arrayList` and `flag`. The first is the temporary list of pillar clones built while a slot's pillars are replaced. The second tracks whether a window has been found to sit over a wall. These names make the rebuild loop and the window-wall check harder to read and review. The wanted outcome is locals whose names state their purpose, with behaviour left exactly as it is.

In the per-slot rebuild, after `setWindowWall(i)`, a fresh `ArrayList` is filled with `pillarGlyph.clone()` for each pillar. Each pillar's `_house` is set to `this` first where needed. Then `_pillars[i]` is cleared and refilled from that list. The local is just called `arrayList`, which tells a reader nothing. I'm naming it `pillarClones`, which says what it holds and explains why the original list is cleared and refilled. Clearing and refilling stays as it is, so anything holding a reference to `_pillars[i]` keeps seeing the same list object.

In `setWindowWall`, each window in slot `i` is tested against `_extWalls[i]`, then `_intWalls[i]`, then one more wall collection, using `laped`. On the first overlap it sets `isHaveWallUnder` and breaks. The boolean `flag` records that a match was found, so the later searches are skipped, or the `continue` is taken. I'm renaming it `foundWall` at every assignment and test. I keep the control flow exactly: the `!` check before the internal walls, the positive check before `continue`, and the assignment in the third loop. I considered folding the repeated searches into a helper, but that would change structure, and this task is limited to naming.

The only risk is missing an occurrence and leaving a reference to the old name, which the compiler would catch. Neither name should exist outside these methods, but I'll search the file to confirm nothing else shadows or reuses them. No behaviour changes, so no new test is needed. If there is coverage of window placement, for example that `isHaveWallUnder` is set when a window overlaps an exterior or interior wall, plus the pillar count after a rebuild, it should pass unchanged.